When a cutscene goes from a narration line (no speaker image or name) to a line with a named speaker, the speaker's dialog text shows up laid out or faded wrongly. Every line should appear in its proper text slot, with the right position and fade.

In the dialog display's setup for each line, `_FadeInfo(true, pTimer, 0.0f)` runs before `mTextDisplayedIx` is chosen for the new line. The index is set to 3 by default, or to 5 when the line has no speaker image and no speaker name. `_FadeInfo` probably uses `mTextDisplayedIx` to decide which text element to fade or place. If so, it is working from the previous line's value. After a narration line it acts on element 5 while the named line's text goes into element 3, so `SpeakerText` ends up in the wrong state. The first line shown is also at risk, since it would rely on whatever the index started as.

The simplest fix is to call `_FadeInfo` only after the slot is decided. I could pass the index into `_FadeInfo` instead, but reordering keeps its signature and callers as they are. I still need to check that `_FadeInfo` needs nothing cleared after the text reset. The cutscene test already steps to the Elder line. There I'll assert that `SpeakerText`'s `RectTransform.anchoredPosition` is (120, 0), which pins the correct slot layout.